The settings window title always reads "v0.17.6", even when the plugin is a different build, so screenshots and bug reports show the wrong version. The title should always show the running plugin's real version. On short screens, the window's UI scale is also capped by dividing the screen height by a width constant. The cap should use a height value meant for the purpose. While in this part of the code, I also want some small cleanups with no change in behaviour: the preview toggle, the warning colour reference, the "changed" text colour, and one badly indented line.

The title label in the window-drawing code builds its text from a hard-coded literal, "v0.17.6", placed inside a coloured size tag. Each release has to remember to edit this string. The plugin class probably exposes its version as `Plugin.Version`. Since no other file changes, that member must already exist and be reachable from here. I still need to confirm it is a plain string that carries no leading "v", because the markup adds the "v" itself.

The scale function clamps to a floor of 0.85714287f. It then applies two caps, and the comment says the caps win over the floor on very small screens. The width cap is Screen.width / 500f. The height cap is Screen.height / MinBaseWidth. A width constant divides the height, which is the wrong axis. If that constant is ever tuned for horizontal layout, the vertical cap moves with it without anyone noticing. I am giving the height its own divisor of 460f. A literal matches the existing 500f beside it, keeps both caps readable in one line, and separates them from the width constant. I need to check whether MinBaseWidth has other uses before deciding whether it stays.

The edge cases are small or short screens, where the caps control the result. I should work through a few sizes to check the effect. At a height of 460, the height cap is exactly 1. At 320 wide, the width cap gives 0.64, which matches the comment. A test should feed in a few screen sizes, such as a very short landscape one, and check that the result equals the minimum of the floored scale and both caps. The title test only needs to check that the label text contains the plugin version.

The preview toggle currently stores the old value, reads the toggle into a second local, and assigns it back only if it changed. GUILayout.Toggle returns the current state, so assigning straight to _preview behaves the same. When the button is disabled because no player is present, Toggle returns the input unchanged, so that case is still fine. Track(PreviewButton, layout) runs right after the toggle either way.

Two cosmetic items remain. The footer warning uses the fully qualified CyroTec.Features.HudKit.Hex and HudKit.Warn. I am shortening these to HudKit, which only compiles if the file already has a using for CyroTec.Features, or if HudKit resolves from the CyroTec namespace in some other way. I need to verify this when I build. The Changed style uses an inline Color(0.70f, 0.64f, 0.55f, 1f). I want it to use the shared Muted colour instead, as PickerLabel already does. First I must check Muted's definition. If it differs from that tuple, the "changed" text will shift slightly, and I will have to decide whether that is acceptable or match the values exactly.

The last item is the PickerThumb background assignment, which is outdented compared with the lines around it. Re-indenting it changes no behaviour, but it keeps the style block readable. None of these touch the other styles, the close button, or the layout rects.